The code that handles the hasta kabul queue uses bare integers for HASTA_KABUL.ISLEMDURUM (processing state) and HASTA_KABUL.KSFDURUM (guest versus registered patient). Those magic numbers are hard to read and easy to get wrong. Named, documented values are needed so queue-state and patient-type checks are clear and consistent.

Today the models namespace holds small enums like KioskMesajTipi and TIconType, but nothing describes the two HASTA_KABUL status columns. Code that reads them probably compares raw numbers. For ISLEMDURUM the values are 0 registered, 1 called, 2 taken into processing, 3 examination completed and 4 did not come. For KSFDURUM, 0 is a guest and 1 is a registered patient, matching HASTA_BIRIM.KSFDURUM. I'll add IslemDurum and HastaTuru enums next to the existing ones. Each gets explicit numeric assignments so the values stay tied to the stored integers and don't depend on declaration order. A summary comment names the column each one maps to.

Callers that now use literals still need a look so they can switch to the enum members. Any columns mapped as int will need casts. A test should pin each member's integer value to the database meaning, so reordering or inserting a member breaks it loudly.